In non-free mode, the underWater script never finds the truck power image. Its truckPower reference stays unset even after the delayed setup runs. Anything that later reads or updates that image while the truck is in water therefore has nothing to act on. In non-free modes that reference should be set up together with the other scene objects.

Start clears under_water and schedules postStart 0.6 seconds later. The scene lookups happen in postStart: waterParticles, gc and warning_message. warning_message comes from GameObject.Find("warningImage"). Right after that, postStart checks !ModeSelection.isFreeMode, but the block under that check is empty. So truckPower is never assigned, and any later use of it probably fails or does nothing. I will fill that block so it finds "truckPower" and takes its Image component.

The assignment belongs inside the existing isFreeMode guard. Free mode probably has no truckPower object, and calling GetComponent on a null Find result would throw there. Doing it in postStart rather than Start matches the other lookups and gives the scene time to be ready. The comment in Start needs to add truckPower to the list of fields that stay unset until postStart runs. A test should check that truckPower is non-null after postStart in non-free mode and stays null in free mode.